The Excel host view model has names that make the code harder to read. The injected metadata helper property is misspelled as `MetdataHelper`. The local that holds how many leading characters to cut from an Excel address string is called `spacesToRemove`, but it counts a sheet or book prefix, not spaces. The local holding the metered function id uses an underscore prefix, which looks like a field. I want these names to say what they hold, with no change in behaviour, so readers and future edits are not misled.

The view model exposes an `IModelMetadataHelper` through a public property marked with Unity's `Dependency` attribute, and the property name is misspelled `MetdataHelper`. It is read in two places: when building a `ModelRecipeHelper` to apply a launch recipe to the parsed token hierarchy, and in the metering helper that calls `TryGetFunctionMetadata`. I am renaming it to `MetadataHelper`. The attribute carries no name, so the container probably resolves the property by type and the rename should not affect injection. Because the property is public, I still need to search the solution for any other code or test that sets or reads it by the old name. Those would need the same rename, or the build breaks.

In the address-shortening block, the local `spacesToRemove` begins at -1. If the address is on the same book and sheet as `_excelAddress`, it becomes the index just past the first '!'. If the book matches but the sheet differs, it becomes the index just past the first ']', but only when the string starts with '['. When it is zero or more, it is passed to `Substring`. The value is a prefix length, not a count of spaces, so I am calling it `prefixLength`. The comment that refers to the variable staying at -1 needs the new name too, or it points at nothing. The comparisons stay exactly as they are: `idx >= 0` for '!', `idx > 0` together with the '[' check for ']', and `>= 0` before the `Substring` call.

In the metering method, the local `_functionId` defaults to "UNK" and is replaced by the incoming `functionId` only when the metadata recognises it. The underscore prefix reads like a field, and the name sits too close to the parameter. I am calling it `meteringFunctionId` to show it is the value reported for metering. The trace message text "TAIL functionId=" stays the same.

I am renaming rather than adding a correctly spelled alias beside the old property. An alias would leave two injection points for one dependency and keep the typo alive. The locals are private to their methods, so renaming them has no reach beyond the method bodies.

Tests should confirm that behaviour does not change. A same-sheet address loses everything up to and including '!'. A different-sheet address in the same book loses its bracketed book prefix only when it starts with '['. An address from another book stays whole. An unknown or empty function id is still metered as "UNK". Any test that injects the helper by property name must use `MetadataHelper`.